The nested enumerator that yields NodeControlData has four private cleanup helpers with meaningless names (dus, dut, duu, duv). The same opaque naming shows up in sibling enumerators too. Nobody reading the Dispose switch or the MoveNext paths can tell which phase each helper closes out. The helpers should get names that say what they clean up, so the iterator state machine can be followed and maintained.

Each of the four helpers does the same thing now. It sets state to -1 and disposes columnEnumerator if it is not null. The only difference is which iteration phase calls it. The Dispose switch maps states -3/1, -4/2, -5/3 and -6/4 to them, and MoveNext calls them when the plain control, leading, column or span sub-enumeration runs out. I'm naming them after those phases: DisposeControlEnumerator, DisposeLeadingControlEnumerator, DisposeColumnControlEnumerator and DisposeSpanControlEnumerator. I considered folding them into one method since the bodies are identical. I'm keeping them separate because the distinct names document the state mapping, and the job is a rename, not a behaviour change.

The call sites in MoveNext live in another file and have to be renamed together with these methods. I'm doing the same pass on the summary and area enumerators' dvn/dvo/dvp/dwe helpers so the naming stays consistent. Nothing about state values, disposal order or the try/finally in Dispose changes. An existing enumeration test should still pass unchanged, including disposing mid-iteration in each state.